The UltmtDbtr element in generated SEPA payment files lands at the end of PmtInf, after ChrgBr. The pain schema expects it before ChrgBr, so the files can fail schema validation or be rejected by banks. Files that carry an ultimate debtor need it in the correct position.

The PmtInf block is built by appending child elements in sequence. Inside the branch that uses the sender fields from xnIFINVAL (Afsenderby, Afsenderlandekode, and so on), the ultmtDbtr element with its PstlAdr is appended to pmtInf. That code probably runs after ChrgBr has already been added, so UltmtDbtr ends up after it. The SEPA schema uses a strict sequence that puts UltmtDbtr before ChrgBr, so the resulting XML breaks the schema.

The smallest fix is to insert ultmtDbtr before pmtInf["ChrgBr"] rather than restructure the whole builder. If ChrgBr is missing, the indexer returns null and InsertBefore with a null reference adds the node at the end, which is the current behaviour. That keeps the change harmless. A test should produce a file with ultimate debtor data, confirm UltmtDbtr directly precedes ChrgBr, and validate the output against the pain XSD.